Every data class in CalvaLia hands its connection to PrilaNia.csData by calling ToString() on clsGlobal.Conn before assigning it to ConnVistaDB. The select, update, insert and delete methods in this file are among them. The extra conversion clutters every access method. If Conn is ever unset, it probably throws instead of letting csData report the problem through ErrorReturn. I want the connection value passed through as-is, consistently across all the data classes.

In each of the four methods here (the fill, the update and insert, and the delete that goes through UpdateDataVistaDB), the code builds a new csGlobal and a new csData. It then sets clsData.ConnVistaDB from clsGlobal.Conn.ToString() before setting SQL and running the call. Conn is probably already a string, or is becoming one. If so, the ToString() call adds nothing when Conn holds a value. When Conn is null, it probably raises a NullReferenceException at the assignment, before csData ever gets a chance to set ErrorReturn. That exception would bypass the ErrorReturn checks that follow each call. I still need to confirm Conn's declared type and what ConnVistaDB expects. The plain assignment only compiles if the two types line up.

I'll assign clsGlobal.Conn directly at every call site, leaving the SQL setup and the ErrorReturn handling untouched. An alternative is to route everything through a shared helper that prepares csData. That would touch many more lines in many classes for little gain, so I'm keeping to the same one-line edit everywhere. The same pattern appears in the credit-life, counties, adjustments and several other data classes, and they all need the identical edit so none are left calling ToString(). A test should pin down that a valid connection still fills, updates, inserts and deletes as before. It should also check what happens when Conn is empty or null, probably that the failure comes back through ErrorReturn rather than as an exception thrown before the csData call.